In MissionFrame's setup, one local Transform is reused for several child lookups under the vague name `tmp`. That makes the code harder to read. Give it a name that says it holds a looked-up child, and keep the behaviour exactly as it is.

Right now MissionFrame looks up "TxtProgress", "ProgressFill" and "ProgressBg" under `trans`, one after another. All three results go into a single Transform local called `tmp`. Before the second and third lookups it nulls `tmp`, then null-checks it before pulling a Text or Image component into `buttonMissionProgress`, `progressFill` or `progressFillBg`. The name `tmp` says nothing about what the variable holds. I want to call it `child`, since each time it holds a child found by name.

One option is three separate, specific locals. I'm keeping the single reused variable instead so this stays a pure rename and the structure and null handling don't change. The redundant `= null` assignments before the second and third Find remain too. The variable is local to this method, so nothing else needs to change. If a child is missing, the matching field stays unassigned, as it does now. A test would only need to confirm that all three fields still fill in when the children exist and stay null when they don't.